The shared test helper's data layer has only a group name, which is too thin for the new screen-level tests. It needs the group's account and corporate number and one payee in the roster. That lets tests add a payment by account lookup or generate a send file through the real screens, and lets other test classes use it.

Today WithGroup is private. It builds a DataLayer, creates a MainInfo row with only AccountName set to 集团总部, and plants that row into the private mainInfo field by reflection. The new tests in other classes need it: one adds a record on TBookPoolIncomePayForm by typing a payee account, and another generates a send file from CurrentToFixedForm with agent number 123456789. They need the group's AccountNo and CorpNo, and a Book row (乙公司, 6222000033334444) that the entry dialog can find when the account box is left. So I'm making the helper internal and extending it.

A bare NewRow leaves columns DBNull. Typed-row property getters probably throw on DBNull, and the screens may read any column. Rather than list every column, I fill each one generically: string columns get empty, others get 1. This assumes those non-string columns accept an int; that still needs a look. Then I set the specific values. The payee row must actually be added to the Book table, while the group row stays detached, as before. The tests pin the lookup result and the generated file.